The calibration views reach the axis-set device through inconsistent or unclear field names, such as axesComp, hXDevice2 and aoGpYJuEsY. That makes the code hard to follow and easy to get wrong. The wanted outcome is that every calibration view uses one clear, consistent name for each device. Leftover unused usings and misplaced attributes should also be cleaned up.

In this file the head-selection handler calls this.axesComp.GetAxisSet(this.head.SelectedIndex + 1). It casts the result to AxisSet and shows a message box if the result is null. The other calibration partials reach the same axis-set device under other names (hXDevice2, aoGpYJuEsY, axesComp). They also use names like hXDevice1 and OqcpK8h2XZ for what look like the gripper and tip devices. I am standardising on axesDal, grippersDal and tipsDal across all the partials of DeviceCalibrationSH. Because it is one partial class, the field declaration and every use have to move together, or the build breaks. Only the name changes here. The one-based SelectedIndex + 1 mapping and the null check stay as they are.

There are two small cleanups in this file. The DOF alias for DriverManager.DegreeOfFreedomID looks unused, so I remove it after I confirm nothing references DOF. The [AddINotifyPropertyChangedInterface] attribute sits before the XML doc comment, and the sibling partials drop it as well. I still need to check that no binding depends on the woven change notification. A test should confirm that selecting the first head still requests axis set 1 and that a null result still shows the message.